Reloading names and photos leaks image memory. The old photo bitmaps are thrown away without being released, and so is any photo that gets replaced under the same key, so handles and memory pile up over repeated reloads. Separately, when reading names fails partway through, the partial list that was gathered is still returned and can overwrite a group's saved names. A failed read should leave the group untouched, and reloads should not leak.

Right now Reload calls htImage.Clear() on the photo table without disposing the Bitmap values, so GDI handles stay alive until finalization. loadImageFromImageFile does the same when a KeyValue already exists: it overwrites the entry and drops the previous bitmap. Repeated reloads in a long session therefore keep growing. I'll dispose every bitmap in htImage before clearing it, and in the replace branch dispose the old one before assigning the new one. Both cases rely on htImage holding only Bitmaps, which appears to be true. The thing to check is that nobody else still holds or draws with a bitmap taken from htImage after a reload. Otherwise disposing it would cause ObjectDisposedException or ArgumentException at draw time. That needs a look at the callers.

In the name-reading method, the catch block logs the exception and returns whatever returnNames has collected so far. A half-read file then gets saved as the group's list. Clearing returnNames in the catch makes a failure return an empty list. Callers probably treat an empty list as "nothing to save", but that should be confirmed. A test should feed in a file that throws midway and assert that the result is empty.